The dependency chart for snap joints has no test for a closed ball spring element (KugelGeschlossen with ZylinderUndKugelraste) when the Poisson ratio (QuerkontraktionsZahl) is chosen as the X axis. That path could give wrong joining forces without anyone noticing. I want a test that sweeps the Poisson ratio for a concrete closed ball and checks every plotted joining force against the closed-form formula. Designers use this chart to choose materials, so it must match the single-point calculation.

The existing chart tests set up a project and attach handlers to OnGetYValue and OnDataPointsChanged. The first handler calls GetYValue on a cloned project. The second collects the points for each result by name. Then they pick an X parameter from PossibleXItems and check each Fügekraft point against Eta. I follow the same pattern for the closed ball. No production code changes. This is pure coverage, so the test needs to pin the formula exactly.

I pick round geometry so the expected value can be written by hand: outer radius 12, inner 10, ball diameter 20, opening height 16, friction 0.3, secant modulus 1200, Poisson ratio 0.4. The angle is acos(16/20), so cos α is 0.8, and Eta gets the friction coefficient and that angle. The Poisson ratio shows up twice in the expected force, as 1/(2(1−ν)) and inside the root via sqrt(3(1−ν²)). A sweep therefore checks both places. It also checks that the chart really writes x into the cloned project's QuerkontraktionsZahl and does not keep the 0.4 I set.

The tricky case is the adaptation factor, which is 0.9 in the expected formula. If q crosses into another band during the sweep, the factor jumps and a closed formula with a fixed 0.9 would fail for the wrong reason. Per the comment I plan to write in the test, ν from 0.3 to 0.5 keeps q in the 0.9 band. I should check that the chart's default range for this parameter actually covers that span. I also assert that more than two points come back, so the test cannot pass on an empty or trivial series. The tolerance is six digits, the same as the neighbouring test.